When a server behind the restart relay crashes right after it starts, the relay starts it again, and it crashes again, in an endless loop. A server that cannot stay up should end the relay as well. The client then sees the failure just as it would without a relay.

The restart request is also about to be written by the monitor, not only by the server itself. The relay's log line should stop claiming that the server asked for its own restart.

Right now, when a child process exits unasked, the relay logs that it ended and sets child.Restarting, bumps child.Restarts and starts it again. Nothing limits how often this happens. A server that dies during startup, say from a bad setting, gets restarted over and over. I'll compare DateTime.UtcNow minus child.StartedUtc against TeklaSelfRestart.MinInterval. If the child died sooner than that, the relay logs the reason and ends: Shutdown and then Environment.Exit(1). That runs on a new thread because I'm inside the exit handler, probably under _sync, and calling Shutdown inline there could deadlock. A counter on Restarts would also work, but the time since start is the clearer signal, and the minimum interval is already the relay's notion of "too soon". The message says "within a minute", which assumes MinInterval is a minute. That is worth a look.

The restart request file now carries whatever pid RequestRestart is given, and the monitor writes it for servers behind a relay. So the log text changes to "a restart was asked for". A test should kill a child right after its start and check that the relay exits with 1. It should also check that a crash after the interval still restarts the child.